The battle tests do not check that deck changes made on the result screen reach a replay. After a win, a player can show the deck on the result screen and swap two red cards by dragging. Pressing "one more" should then save the changed deck and fight the next battle with it. Today the replay test only waits for a Battle object to appear, so it would still pass if the swap were dropped or saved too late. The test should prove that the saved deck and the battle's red team both show the swap.

The replay part of the first battle test does very little. After the first clear it records the gold, sends OnOneMoreClick to the result scene, and waits until any object named "Battle" exists. Then it waits for the gold to rise and the gold label to match. Nothing touches the deck, so a replay that ignored changes made on the result screen would go unnoticed. That screen lets a player rearrange the red slots by drag, and the scene setup is being given drag-drop items on those slots, with static moving, so the drag can actually be driven from a test.

Before pressing "one more", I'll note the first and third gids of user.CurrentDeck. Then I'll click Checkbox1 on the graph radio button so the deck is shown, and drag RedPlayerSlot0 onto RedPlayerSlot2. Waiting only for "Battle" is too early, because the cards may not be placed yet. So I'll wait for Battle/battleScene to exist and for BattleSimulator to report EBTLSTATUS_GAMEPROCESS. At that point two facts must hold. The server-side deck has the two gids exchanged, which means it was saved before the battle. The red avatar's player cards at 0 and 2 carry the swapped unique IDs, which means the battle used the new order. I'm checking both because a client could fight with its local order but never save it, or save it and still fight with the old one.

A swap between two red slots is the plainest case. Dropping a card onto a sub-deck slot is another path, and the card job test is being extended to cover that one. It drags RedPlayerSlot0 into subcard0, opens the card back from there, and then feeds a card. That test needs to reach a floor and its result screen, so OpenFloors, EnterFloor and Play become internal here instead of private, and it can reuse them rather than copying them.

The later gold wait and the single-clear assertion stay as they are. With the new waits in place, the test pins down both the save order (the deck is saved before the battle starts) and that the battle's red team reflects the drag.